The form code that moves values between table fields and editors is full of casts that do nothing. It writes (String) on values and on editor Text that are already strings. The same noise shows up in the related task and form classes. Each cast makes the binding lines harder to read and suggests some conversion is happening when none is. The goal is to get rid of the redundant string casts in this form's refresh and validation handlers, with no change to what is displayed or stored. Where a cast does real work, it should stay visible.

Today the refresh block assigns each editor's text from a table field wrapped in a cast: NrInwOld, NrInwNew and tableAMNKaSTraLink13.Nazwa each get a ((String)(...)) before going into a String local and then to SetTextIfDifferent. The Validated handlers for the same three editors do the reverse: they write (String)(Editor.Text) back into the table field. They only do this when BindControls is on, the editor is enabled, it is not read-only and IsUserModified is set. Those guards stay as they are. Only the right-hand side of each assignment gets simpler.

These casts are pure noise. The task class already passes tableKonw2018.NrInwOld straight to PrepareNrInw and tableKonw2018.NrInwNew straight to TaskSprawdzenie.Run in the related cleanup. So these properties are probably typed as string already. An editor's Text is a string too, so casting it to String changes nothing. A reader who sees the cast might think the field is some wrapper type with a string conversion, and that is misleading.

I am leaving the decimal casts alone, for example ((decimal)(this.Table.tableKonw2018.KRSTOld)) and the same for KRSTNew. The code itself hints that they may matter. The task class still casts KRSTOld to decimal when it calls PrepareKRST, and I don't know the declared type of these fields from here. If KRST is an integer or some other numeric type, the cast could be doing a real conversion or picking an overload. Removing it blindly could change behaviour or break the build. The other files in this batch make the same split. They drop string casts and keep numeric conversions where the type is unclear. In the rozkosz form, (System.Int32) casts are dropped only where the value is widened into a decimal local. I want this file to be consistent with that.

Edge cases are small. If any of these fields were typed as object or as a custom string-like type, dropping the cast would be a compile error rather than a silent change. So the compiler is the check here. That means I should build the project and not assume. The null case does not change either: a null string passes through with or without the cast. DefUzytkownika already uses a ternary that gives either "Tak" or three spaces. It has no cast, so I leave it untouched, and its comment about having no write-back still holds.

Other places need the same treatment to keep things consistent. The task class drops (string) on its PrepareNrInw and Run arguments. The import form's refresh and range-lookup code and the rozkosz form's numeric refresh get the same cleanup. Any other generated forms in the project with the same pattern should probably be swept too. That is worth a search for "(String)(" and "(string)" on table members.

For tests, no behaviour should change, so the useful check is a round trip. After refresh, each of the three text editors should show exactly the field value. That includes null or empty values and values padded to the mask width. Editing an editor and leaving it should write exactly the typed text back to NrInwOld, NrInwNew or Nazwa when the guards allow it. When the editor is read-only in select mode, nothing should be written. A successful compile is the main proof that the removed casts were redundant.